The database tests only cover a 7.1 site, where a successful SQL login enables Upgrade. Nothing checks that a site on an older version (7.0.5) keeps Upgrade disabled, both after the version check and after a successful SQL login test. Without that check, an unsupported site could slip through to an upgrade unnoticed.

Today `CheckSite` always builds a "7.1.3" site through `Disk.NewSite`, goes behind the PIN, browses to the site and checks versions. The test then asserts that both login-success messages appear and that `UpgradeEnabled` is true. I want to cover the other branch. A site whose version is too old should leave Upgrade disabled right after Check Version. It should also stay disabled after `UxButtonTestSql` reports success, because a successful login should not re-enable Upgrade on its own. That is the regression I care about.

The simplest approach is an optional `version` parameter on `CheckSite` that defaults to "7.1.3", so existing callers keep working unchanged. No separate helper is needed. Inside the same server session I re-run `CheckSite` with "7.0.5" on the same `ui`. That also shows switching from a valid site to an old one resets the state. I assert false after the check and again after clicking Test SQL.